When the UK declaration editor is disposed, the background validation is not cancelled for the declaration being edited. A validation run can still be going after the editor closes. Teardown should stop validation for the current declaration before the editor lets go of it.

During teardown, the code first unhooks the PropertyChanged handlers on SadHeader and DeclarantParty and calls UnbindEvents. It then sets m_Declaration to null inside that same block. Later, if m_BackgroundValidator is not null, it calls CancelValidationAsync(m_Declaration, m_Declaration). By then the field is already null, so the cancel call is given null for both arguments. It probably never finds the running validation for the actual declaration. The C21 editor has the same ordering, so I'll fix both.

The fix is to move the nulling of m_Declaration out of the unbind block. It goes after the background validator has been cancelled and released, and before the ValidationNotification cleanup. I keep the single field rather than caching it in a local. Clearing the reference after every user is done with it is clearer. If m_Declaration was already null, the cancel still receives null, which is the same as now.

A test should dispose an editor while validation is pending. It should check that CancelValidationAsync gets the real declaration and that the field ends up null.